In ProxyArgumentsParser, the tuple variable that holds the parsed proxy has the cryptic name `pr`. This makes the parsing loop harder to read than it should be. Give it a descriptive name so the intent is obvious, without changing parsing behaviour.

The parser matches each proxy argument and pulls out the type, host, port, username and password. It deconstructs a switch on the lowercased type into `proxyType` and `pr`. Next, when both username and password are non-empty, it sets User and Password on `pr`, with the password resolved through EnvironmentVariableOrValue. It throws an ArgumentException if the type is already in `dict`, and otherwise stores `pr` under `proxyType`. The abbreviation `pr` tells a reader nothing, especially next to the well-named `proxyType`.

I'll rename it to `proxy`. It's a local variable, so every use sits inside this block: the deconstruction, the two property assignments and the dictionary store. Nothing outside the method can refer to it. The name `proxy` doesn't collide with the `Proxy` type because C# is case-sensitive. The rename shouldn't change behaviour. The existing parser tests should still pass unchanged, and I don't need a new test for a pure rename.